The library's Key list for the installed version comes from InstallInfo.xml, not from the unlock keys the installer registers for the machine and the current user. Callers should get the registered keys for this version, machine keys first, then the user's.

Today the Key property fills its 1000 slots once, from the comma-separated Keys entry that InstallInfo.xml records for the version. The installer keeps unlock keys in the registry under the suite's InstalledVersions\Keys. Each value name there is a key and its data is the version it belongs to. They sit under HKEY_LOCAL_MACHINE and also under HKEY_CURRENT_USER. The XML only reflects what InstallInfoGenerator wrote, so it can miss the user's keys. Machine already reads single values by name, but I need the reverse: every value name whose data equals a given text. So I am adding a small helper next to it that opens a subkey and returns no names when the key is missing.

The Key property then joins the machine names and the user names for VersionNumber, still capped at the slot count. Its doc comment and Machine's summary need updating, and that file needs Microsoft.Win32. A key registered for an older version must be left out, so the match on data has to be exact. The test should set KEYONE and an old-version KEYOLD under the machine hive and KEYTWO under the user hive, then expect "KEYONE,KEYTWO". On a clean machine it should expect an empty list.